The game-specific player data manager has been renamed from the Miderel prefix to Hugo across the project. InsufficientCrystalsDialog still casts the player manager to the old Miderel type, so it no longer matches the rest of the codebase and probably fails to build. It should use the renamed type.

When the user confirms in InsufficientCrystalsDialog, the handler plays the confirmation sound. It then casts BaseManager<PlayerDataManager>.Instance to MiderelPlayerDataManager and reads CurrentActiveBoardGUID from the player model. With that it finds the board index and opens LevelEntryDialog in the Meta context. The rest of the project now refers to HugoPlayerDataManager, HugoPlayerModel, HugoStoreManager and so on. The old name here is a leftover from that rename. If the Miderel type no longer exists, this file will not compile.

The fix only swaps the type name in the declaration and in the `as` cast. Using `var` would hide the name, but it would break with how the sibling files are written, so I keep the explicit type. The logic does not change. The `as` cast still gives null if the instance is not the Hugo subclass. That was already true before, so I leave it alone. The real check is that the project builds and that confirming still opens the level entry dialog for the active board. I also want to search for any leftover Miderel references in other files.